The compare graph window needs a temperature scale that sets the range of its axis and of every bar, the way the graph window already has one. Today the shipped range file may hold no temperature scales for the compare window, so there is nothing to choose from. A test should prove the data is there.

The shipped-data test already reads the range file and checks that "GraphWindow" has a pressure range entity for MPa and a non-empty Celsius temperature collection. Nothing checks the same for "GraphCompareWindow". The compare window is gaining a temperature-scale choice: the job test picks "-20 - 100" and expects the axis and every bar to follow, with 0..40 before that. That choice reads its scales from the range file under the compare window's name. If the entry is missing, the choice has no scales to show and the failure surfaces late, in the UI job test.

So I add one more assertion in the same style, asking for the compare window's Celsius collection through the same RangeManager read of the localized path. A pressure entity is not needed, because the compare window only scales temperatures. The range XML probably needs a "GraphCompareWindow" section, with scales such as 0–40 and −20–100, in each localized copy. Each copy needs a look.